Concatenating two BitArrays in the OEM4 code gives wrong results whenever an input's bit count is not a multiple of 8. The padding comes out the wrong size, so the byte-wise bit reversal and the output buffer misalign. Both inputs and the combined result should pad to the next whole byte.

The method takes the counts c1 and c2. When a count is not a multiple of 8, it grows the array's Length by c % 8. That is the remainder, not the shortfall. A 3-bit array becomes 6 bits instead of 8. A 5-bit array becomes 10 and still isn't byte-aligned. The byte-reversal pass assumes whole bytes, so it works on a ragged tail. The combined bool buffer has the same flaw: it is sized c1 + c2 + (c1 + c2) % 8, which is also not a byte boundary in general.

The padding needed is 8 minus the remainder. For a1 and a2 this sits inside the existing c % 8 != 0 guard, so an exact multiple gets nothing added. For the buffer I wrap the expression in an extra % 8, so aligned totals add zero instead of 8. The buffer is filled with a1.CopyTo at 0 and a2.CopyTo at a1.Count. a1.Count is now the padded length, so I should check that offset and the buffer size still agree with the comment saying the second array follows the first's exact bit count. Tests should cover counts of 0, 1, 7, 8 and 9, and pairs whose sum is and isn't a multiple of 8, checking both the bit content and the result length.